Each protocol message class declares its code twice: once as the MSGCODE constant and again as a literal passed to the base constructor. The only thing keeping the two equal is a doc comment. Each class should state its code once, so the constant and the code on actual instances cannot drift apart.

Today ALGOIntSelectStockANS declares MSGCODE as 84006, and its parameterless constructor calls base(84006) with the number typed out again. The doc comments on both sides warn that the two must change together. That warning is the whole safeguard, and the compiler enforces nothing. The same pattern appears across many message classes, including QRYLoginClientInfoANS, QryCreditStksDiffREQ, the Basket and GW messages and the Cubic ones. Some classes have a suffix on their literal (10012U, 1060012u) and others have none, but the value is the same in each. The fix is to have the constructor pass MSGCODE itself. Because it is a uint const, it is a compile-time constant, and it can be used directly in the base call.

Once the constructor uses MSGCODE, the "keep in step" comments are no longer true, so I rewrite both comments to describe what each member does. Every other message class with a duplicated literal needs the same treatment. I should search for remaining base(<number>) calls to find them. A useful test is a reflection-based check that builds each message type with its parameterless constructor and asserts that the code on the instance equals its MSGCODE. That check would also catch any class that still has a literal.